On the story post screen, cancelling the close confirmation leaves the close action stuck for later taps. Tapping publish while busy or disabled still flashes a "Saving" dialog. After media loads, the next free media slot is wrong. All three should behave correctly.

In the close handler, `closePressed` is probably set on entry so that repeat taps are ignored. When the user confirms, the modal is removed. When they decline, the else path leaves the flag set, so later close taps probably do nothing. I reset `closePressed` to false on that branch so the screen can be closed again. In `PublishPostAsync`, the `IsLoading || !CanPublish` guard runs after the `ProgressDialog` is created. A rejected tap therefore still shows and disposes a "Saving" dialog. I move the guard in front of the try so a rejected tap returns before any dialog appears, and I update the summary comment to say the same.

In the media-loading path, `PopulateThumbnails()` fills the slots, but `FirstEmptySlot` keeps its old value. I recompute it with `FindFirstEmptySlot()` right after, so the next add goes to the correct slot. Tests should check three things: declining the close prompt and then closing again works; a publish tap while `IsLoading` creates no progress dialog; and `FirstEmptySlot` matches the loaded media afterwards.